When I tick invoices on the Unmatched tab of the download invoices form and click Delete, nothing is deleted. The same goes for ticked rows on the matched tab. The online record should be found from the invoice's QuickBooks ref number, so that a payment that matches nothing can be removed from the online service and the form reports "Selected invoices deleted successfully".

Both loops that build the delete request look up the online invoice with FtechInvoice_by_QBRef, passing item.SubItems(8).Text. That column does not hold the QuickBooks ref number on either list. On the Unmatched list (lvManualMatchInvoices) the ref number sits in subitem 15, and the test already reads "1004" from there. On the matched list the matched invoice's ref is in subitem 2. Because the lookup never finds a record, dtBrilavanInvoice comes back empty and the row is silently skipped. The request is then sent with nothing in it.

The fix is to read the right column in each loop: 2 for matched rows and 15 for unmatched rows. I'll rewrite the comment to say which column each tab uses. It should keep saying that rows without an online record are still dropped without notice, because that behaviour stays. A single shared index won't work, since the two ListViews lay out their columns differently. The test should seed a paid invoice with the wrong amount so it lands on Unmatched. It then ticks that row, clicks btnDelete, expects the success dialog, and checks that the company's invoice is gone from the data file. The matched-tab path probably deserves a similar check.